The switch window's code still imports namespaces it no longer uses, so the build carries warnings and noise. The per-switch data record should also keep how far ahead the player is in coins and in war mastery. The shop redirect for missing currency must keep working.

The window currently imports Assets.Scripts.Utils.LogBackend, which nothing here uses. Several other scripts in the project carry the same kind of stale imports, so I am trimming them together. When the price is higher than Currency.Instance.GetCurrency for that currency, the window opens the shop on the Diamonds tab by calling ShowShop as an extension on GetOpenedWindowDetail(). Once the imports are trimmed I want that call to resolve without depending on which namespaces happen to be in scope. So I will call WindowExt.ShowShop explicitly, passing the window detail as the first argument. The behaviour stays the same: the shop opens and the window stays open.

The nested data record holds only BoughtSwitches and UsedVideoSwitches. I am adding two Int32 counters, CoinsAhead and WarMasteryAhead, so the coin and war-mastery lead can be recorded next to them. I still need to check whoever fills and reads this record. A test should confirm that an unaffordable switch still opens the Diamonds tab.